The card model in the Model namespace stores a card's ids, rarity, attribute and level, but not which image resource to display. UI code therefore cannot find a card's small sprite (named "card_" plus a resource id plus "_s"). Cards need to carry that resource id, and it must survive copying.

Right now the card class keeps player_uid, card_id, origin_id, rare_type, attribute, card_level and more, and it has a constructor that copies each field from another card instance (aCard). Nothing on it says which artwork goes with the card. I don't want to assume the image is keyed by card_id or origin_id, since several cards may share art or differ from their ids. So I'll add an int res_id field next to origin_id and note the sprite naming in its comment.

The copy constructor assigns every field by hand, so I also have to copy res_id there. Otherwise copied cards end up with 0 and load the wrong sprite, or none. Where cards get filled from server or table data probably needs a look so res_id is actually set. A test should build a card, copy it, and check that res_id matches the source.